The constant for the health-check interval is misspelled as "HELTH" in this equipment communication class, which makes the code harder to search and read. It should be spelled correctly, with no change to the 60-second interval or to how the health check behaves.

The class defines a private constant HELTH_CHECK_INTERVAL of 60000 milliseconds. HealthCheck loops on _helthCheckEnd.WaitOne with that interval, so a health check runs every minute until the end signal is set. The constant's name is simply a typo. Anyone grepping for "HEALTH" misses it, and it sits beside a correctly spelled method name, HealthCheck. I am renaming it to HEALTH_CHECK_INTERVAL and updating the one use in HealthCheck.

The constant is private, so nothing outside the class can reference it, although I should still confirm there is no other use inside the file. The field _helthCheckEnd has the same misspelling. I am leaving it alone for now to keep this rename narrow, though it is an obvious follow-up. The value stays 60000 and the loop condition stays the same, so behaviour is identical. The only check needed is that the build succeeds.